The shared desktop libraries have been reorganized: the help provider now lives under BRASATEC.Desktop.Wpf.Application, the colour picker control has moved into BRASATEC.Desktop.WinForms.Lighthouse.Core.Controls, and the ZaldeVia format editor control has been renamed, with its button now exposed as cmdFormat. This MaxDiff settings form still points at the old names, so it no longer builds against the current libraries. Update it so it compiles and keeps its current behaviour: the same help topics, item format editing and background and alternating colour pickers.

Right now the form pulls HelpProvider in through a using alias to BRASATEC.Windows.Application.HelpProvider. In the designer region it declares ctlItemFormat as BRASATEC.ZaldeVia.Controls.FormatEditor, and ctlBestBGColor, ctlWorstBgColor, ctlAltColor1 and ctlAltColor2 as BRASATEC.ZaldeVia.Controls.ColorPicker. InitializeComponent constructs ctlItemFormat as a FormatEditor and builds the four pickers with new Controls.ColorPicker(). Those types now live elsewhere or have new names, and the sibling forms (the grid form, frmACAImp, frmACARating) are being moved to the new names at the same time. So this form has to follow, or the solution stops building.

I'm keeping the fix to a rename. I change the alias target so every existing HelpProvider call in the form keeps working without touching each call site. I retype ctlItemFormat and its construction to TextFormatEditor. I retype the four colour picker fields with the fully qualified new namespace, which matches the designer's style. I'm not adding a using for the new controls namespace. That could clash with the ZaldeVia controls that are still in use here, such as FormattedTextEditor and QuestionListManager.

The main point that still needs a look is the picker construction. It still says new Controls.ColorPicker(). Inside namespace BRASATEC.ZaldeVia.Forms, that partial name probably resolves to BRASATEC.ZaldeVia.Controls first. If that is right, it no longer matches the field type, and the build will fail or build the wrong control. I need to confirm what it binds to, and fully qualify it if needed. The sibling forms reference format buttons directly. In the ACA forms, btFormat on the format editor becomes cmdFormat, and code like ctrlColor1.btSelectColor reaches into the picker. This form has JintMethods and IPreviewableForm wired in, so its Jint button list probably references ctlItemFormat's button or the pickers' select buttons as well. Those references need the same update, and any designer properties set on the pickers need checking against the relocated control's API.

For verification, the key thing is that the project compiles. After that, I'll open the form and check three things. The item format button still opens the format dialog. Each of the four colour pickers still reads and saves its colour. F1 still shows the form's help topic. If there is a scripted Jint walkthrough for this form, I'll also confirm that its button names resolve to live controls.